Every hover and leave over the message form's buttons and its close label loads a fresh image from disk, and the previous one is never released. The same thing happens across the app, where controls are swapped out without being disposed. Over a long session, GDI handles and memory keep growing until the UI slows down or fails. Replaced images and controls should be released promptly, with no visible change in behaviour.

Right now the button enter and leave handlers set b.BackgroundImage from Image.FromFile with the hover or normal PNG. The close-label handlers lbl_CloseImage_MouseMove, MouseHover and MouseLeave each create a new Bitmap from file. Nothing frees the image being replaced. MouseMove fires constantly, so the close label alone can create a large number of undisposed bitmaps. Image.FromFile also probably keeps the file open until its image is disposed. The control doesn't own assigned images, so the handlers must release the old one themselves.

My fix is to capture the current image, assign the new one, and only then dispose the old one, with a null check for the first time a handler runs. Assigning first means the control never paints an image that has already been disposed. In the button handlers the dispose goes inside the try, so a failed load leaves the old image in place. This is only sound if the old image isn't shared. The designer might set an initial resource image, so that still needs a check.

The same pattern applies elsewhere. There is the other close-label form, pal_Logo on refresh, and the form's panel2 banner in Dispose. Controls.Clear calls become dispose loops.

A test should hover repeatedly and confirm that the GDI object count stays flat and the images still show correctly.